In the ROT13 translate handler, the local variables are named str1 and str2, which say nothing about what they hold. Give them descriptive names so the routine is easier to read and maintain. Behaviour must not change: the same text comes out.

menuTranslate_Click reads textOrig.Text into str2 and walks it one character at a time. Letters from a–m and A–M move up by 13, and letters from n–z and N–Z move down by 13. Every other character passes through unchanged. The result builds up in str1 and goes into textFinal.Text. The logic is fine, but str1 and str2 hide which string is the input and which is the output. I'm renaming str2 to hint and str1 to translated. The form probably decodes encoded hints, which is why I chose hint. The same kind of cleanup is happening in the TomTom POI form, where valend becomes coordinate and myTextBox1 becomes textBox.

I'm only renaming. I'm leaving the string concatenation, the range checks and Convert.ToChar alone, so nothing changes in behaviour. Both variables are locals, so nothing outside the handler has to change. A test should check three things: a mixed string such as "Hello, World!" still becomes "Uryyb, Jbeyq!"; translating twice gives back the original text; and an empty input still gives an empty output.